The skill scripts are full of placeholder local names like tmpMissile, tmpEnemy and TmpPlayerIndex. They hide what each value means, such as nearest versus farthest target or the spawned projectile. Rename them to say what they hold, with no change in behaviour.

In Skill_Archer.Fire the spawned arrow is held in tmpMissile. That local is only cast from Instantiate and then has Init called on it, so renaming it to missile is purely local. The same pattern repeats in Skill_FireBall and Skill_FireWard. In SkillParent, GetTargetNearEnemy and GetTargetFarEnemy both use tmpAIEnemy and tmpDistance, even though one keeps the minimum and the other the maximum. Names like nearestEnemy and farthestEnemy would make the comparison direction obvious.

I am keeping this to locals and parameters only. Fields such as playerIndex, strikerType and TotalPointAbilities keep their names, and so do the Init signatures' types and order. That means callers and Unity serialization are unaffected. Renaming SkillParent.Init's parameters could break callers that pass them as named arguments, so I still need to check those call sites. There is no behaviour to test beyond confirming it compiles and that archers still fire arrows at the chosen target.